The device type ID read from the printer's initialization data comes out wrong. Only the third and fourth bytes end up in the value, and in the wrong positions. The stored ID should be the full 32-bit value of the first four bytes, read little-endian, so the device is identified correctly.

The block copies iLen bytes of abyStringI into abyTemp and then calls m_objDeviceInfo.SetTypeID several times. Each call overwrites the last, so only the final one matters. Right now that final call stores abyTemp[2] | abyTemp[3] << 24. It drops bytes 0 and 1 entirely, puts byte 2 in the lowest position, and leaves bits 8–23 empty. That is not any sensible encoding of the ID. The comment above the block describes that same broken result.

The fix is to make the final call combine all four bytes in little-endian order: byte 0 at the bottom, then shifts of 8, 16 and 24. In C# the shift operator binds tighter than |, so no extra parentheses are needed. A byte of 0x80 or more in position 3 gives a negative int, which is still the correct bit pattern for a 32-bit ID. The comment needs updating to match. Indexing up to abyTemp[3] assumes iLen is at least 4, which still needs checking. A test should feed four distinct bytes and assert the exact resulting ID.